When an inventory removes the item an InventoryItemHolder follows, subscribers only get an Update whose Item is null, and they cannot tell which item left. The holder should publish the removal as a Remove that names the removed item, so listeners can react to it.

Right now ItemHolder's Update always publishes InventoryItemChangedAction.Update with Item set to the new value and OldItems holding the previous one. InventoryItemHolder simply assigns Item = read() on every change of the inventory. So when the followed item disappears, the notification says Update with a null Item. The reason for the change, a Remove, is lost unless a listener digs into OldItems and guesses. I keep the public Update(item, delayNotification) signature as it is, and have it forward to a protected overload that takes the action. The equality check and the storing of _item stay in that one place. When the action is Remove, Item carries the old value, while NewItems and OldItems keep their present meaning. I don't want a separate Remove method, because it would duplicate the checker logic.

In the holder, I publish Remove only when the re-read item is null, the held item was not null, and the incoming change is an IInventoryItemChangedArg<T> whose action is Remove. Any other case stays an Update. I still need to confirm that changes of that type reach the holder through the IObservable<object>, and that null is what read() returns for a missing item. A test should cover three cases. Removing the held item gives a Remove whose Item is the old one. A replacement gives an Update. An unrelated removal that leaves the held item in place publishes nothing, as long as a checker is set.